The city screen that the host builds cannot switch the side its lists sit on. It has no side-switch button, and the control has no shown and hidden positions, left and right, for the lists to slide between. Clicking the side switch in a built scene should work, the lists should move, and no missing-object errors should appear.

Right now the scene-building code for the city GUI creates the control's moveTransform and starts it off. Then it builds the entries panels for buildings, units and current buildings under it. The control's switchButton, leftDown, leftUp, rightDown and rightUp are never assigned. Any code that slides the lists between sides probably reads null transforms, and the host test cannot click "CityGUISwitchSideButton" at all. My fix is to create these as children of the control object, next to moveTransform. The button carries CityGUISwitchSideButton, UISprite and BoxCollider so that it can be clicked.

The four anchor points need positions that differ from one another. Otherwise the slide would go nowhere. leftDown stays at the origin, leftUp sits at (0,1,0), rightDown at (1,0,0) and rightUp at (1,1,0). That puts "up" as hidden and "right" as the other side. The exact values matter little, since these only need distinct targets in a headless scene. The city test should open a city, click the switch, let it run for some frames, and go back without errors. It should also cover recruiting and removing a building with NO and YES.